When the server reports a newer app version, the update popup does not show what it should. For an optional update, the popup should offer an "UPDATE" button and a "SKIP" button, and skipping should let the resource check carry on. For a forced update, no skip or cancel button should appear, and the popup should stay open.

Today, when isOldVersion is true, the code first configures the popup. It relabels the OK button with the UPDATE string, and then either sets PopupController.ForceKeepOpen or sets the cancel button to SKIP. Only after that does it call ShowPlainText with the callback and the two true flags. Those flags probably make ShowPlainText set up its own OK and cancel buttons. If so, it overwrites everything configured just before it, so the skip label never appears and the forced case may still show a cancel button. I have not confirmed what ShowPlainText resets, so I will check.

The fix is to open the popup first and apply the relabelling and the forceUpdate branch afterwards. ShowPlainText is probably shared with other popups, so I would rather not change it or add parameters. Keeping the same calls in a different order keeps the change local. The callback is untouched: it still runs GetServerBundleVersion when the user does not accept.

The tests should pin down both cases. An optional update, where the minimum version is below the current one, should show the NoButton labelled SKIP, and clicking it should reach the end of the bundle loading. A forced update should show no NoButton at all and should go no further than the update check.